The NumericInput control swallows its own events. Code subscribed to Enter, Click, KeyPress or LostFocus on the control never runs. Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X are rejected the same way a letter would be. Forms that hook these events, and users who select, copy, paste or cut in the field, are both blocked. Subscribers should be notified, and those clipboard and select-all shortcuts should work.

The overrides of OnClick, OnEnter, OnLostFocus and OnKeyPress in NumericInput do their own work and never call the base method. OnClick selects all, OnEnter strips the formatting, OnLostFocus validates and reformats, and OnKeyPress filters characters. Because the base method is what raises the public event, handlers never fire. OnKeyPress also sets e.Handled to true and accepts only backspace before the other checks. The control characters that Ctrl+A, C, V and X produce (\u0001, \u0003, \u0016, \u0018) are therefore rejected. The fix is to call base in each override rather than add custom events. In Enter and LostFocus I call base after the Text update, so handlers see the unformatted text on enter and the formatted text on leave. In OnKeyPress I call base first, before Handled is forced to true and the filter runs. The control's own rules stay the last word, and subscribers still see every key. The four control characters join backspace in the always-accepted branch.

The tests should pin the order and the content. I'll subscribe to all four events, set Text to a formatted value, and raise them through the protected methods. The Enter handler should see "1234.50" and the LostFocus handler "1,234.50", both in the current culture. The KeyPress handler should get '7'. A separate check should confirm each of the four control characters is accepted.